When the server grants no loot box at the start, opening the chest-opening window should show an empty window with a chest count of zero, the open button disabled and no open animation. Today this path ends in a null dereference instead of that empty state.

The refresh path sets Open from whether Model.Drop is non-null, sets Restart to true, and pushes both values into _chestViewModel in chained assignments. It then calls SetInteractive on the chest view. With no boxes at all, _chestViewModel is probably never created, so this path dereferences null before UpdateDrop and the chest count update run. The window never reaches its empty state.

I'll set the window's own Open and Restart first, because they don't depend on the chest view. Only the mirroring into _chestViewModel and the SetInteractive call go behind a null check. Skipping the whole refresh when the chest view is missing would be wrong: the button state and count still have to update. The test clears startLootBoxes, opens the window from MainWindow, and asserts it opens with ChestCount=0, ChestOpeningEnabled=False and Open=False.